The utilities test suite has no coverage for two error paths. One is what the extract rule reports when the archive is corrupt. The other is how the lock rule behaves when another process already holds the lock file. We want a test confirming three things. A broken archive does not report success and stores an error text in its error variable. A lock request whose wait expires reports that the lock could not be obtained in time. A later request with a longer wait still gets the lock once the holder releases it.

The existing tests already check one lock scenario: that L1's lock file is cleaned up afterwards, and that a decryption failure produces "Error decrypting password!". Nothing checks a failed extraction or lock contention. I'll write a single scenario in the same style, using NewTempFolder, Run, Rule and engine.Var. It writes a four-byte file named broken.zip, which is not a valid archive. It opens the lock file L1 with FileShare.None to stand in for another holder, and a System.Threading.Timer disposes that stream after 2000 ms. Then it runs three rules: E1 extracts the broken file, L1 locks with timeout_wait 1, and L2 locks the same name with timeout_wait 10. Each rule stores its success and error output in its own variables.

The test should pin down four things. r_extracted is not "true". r_extract_error is non-empty; I won't assert its exact wording, since that probably comes from the zip library. r_first_error contains "Could not obtain lock in time". r_second equals "true", which shows that a later waiter acquires the lock once the holder lets go. This assumes timeout_wait is in seconds, which still needs a check against the lock rule. The using block keeps the timer alive until the assertions finish. If the lock rule ends up taking over the file before the timer fires, the disposal is harmless, because it only closes the test's own stream.